Two problems in the item filter UI. First, picking the "all regions" or "all countries" entry in the Region or Country dropdown filters on that entry's text, so "all" matches almost nothing instead of leaving location unrestricted. Second, a newly discovered library lands in the wrong spot in the Library dropdown, between existing entries. New libraries should appear directly before the trailing "All" entry. Both make filtering and browsing confusing.

When conditions are rebuilt, the code clears tabViewModel.Conditions and then adds a region condition whenever Region.SelectedValue is non-null, and the same for Country. The "all" choices are real items in those lists, so they are non-null and get turned into a literal filter condition. The fix is to also skip the condition when the selected value's string equals Localization.VALVARIAShellResource.TextAllRegions or TextAllCountries. Comparing against the localized resource keeps it working in any language and matches how those entries are probably populated, though I should confirm they are filled from those same resource strings. Resetting SelectedValue to null would also avoid the filter, but it would lose the visible "all" choice.

For the library list, the code inserts at Library.Items.Count-2. Its own comment shows [A, B, All] becoming [A, C, B, All]. Count-1 puts the new entry just before "All", giving [A, B, C, All]. This assumes "All" is always the last item and that at least one item exists. Tests should check that selecting "all" adds no region or country condition, and that insertion order is preserved.